The sync code has accumulated small naming and style slips that make it harder to read and search. A field holding folder property names is misspelled, a log message uses string interpolation with nothing to interpolate, and nearby helpers use misleading or misspelled names. These should be cleaned up so the names say what they hold, with no change in behaviour.

In this service, the static array listing the properties fetched for Folder views is named `_folderProperies`, which is misspelled. It is read when folders are loaded with `typeof(Folder)`. The login path calls `_logger.LogInformation($"Start login.")`, and that interpolated string has no placeholders. I am renaming the field to `_folderProperties` and updating its one use in the folder query. I am also dropping the `$` so the message is a plain constant, which matches the structured-template style used elsewhere, such as "Loaded {FoldersCount} Folders in {Elapsed}.". Renaming is better than adding a comment, because the typo would otherwise keep spreading.

The field is private static, so nothing outside this class can reference it. I should still check that no other member in the class uses the old spelling. The same cleanup touches related code. In `VSphereHelper`, `responce` becomes `response`, and the `tagsToken`/`tagToken` locals, which actually hold categories, are renamed. Code page 28591 is replaced with `Encoding.Latin1`, which should give the same bytes. In the event push, `dt` and `eventVm` are renamed. For tests, the existing ones are enough: the folder query must still request Name and Parent, and the encoded login "a"/"b" must still give "YTpi".